In ChaptersPopup.AddChaptersToList, the local names do not match what they hold. The instantiated chapter card is called `_chapterPrefab`, which reads like the prefab asset and uses a leading underscore usually kept for fields. The card for the current chapter is called `currentLevel`, although it is a chapter card and not a level. Both mislead anyone reading the alignment and layout code. I want the method to read clearly, with names that say each object is a chapter card instance. Behaviour, layout and alignment must stay exactly as they are. This is part of a wider tidy-up of poorly named locals around the project.

Right now AddChaptersToList loops over `chapters`. For each chapter it instantiates `ChapterImagePrefab` under `scrollPanel` and scales it by `cardInitialScale`. It turns on either the locked or the unlocked child, then fills in the sprite, the star progress fill, the description, the star count text (only for unlocked chapters) and the "Chapter N" label. It places the card at `i * cardInitialdistance` and adds it to `chapterCards`. When `i == currentChapterIndex`, the card is remembered in `currentLevel`. After the loop, that card is handed to `AlignChapter` through a coroutine. The logic is fine. The problem is purely the vocabulary. `_chapterPrefab` is an instance and not the prefab. The class on it is also named `ChapterPrefab`, so a line like `_chapterPrefab.GetComponent<ChapterPrefab>()` stutters and hides which thing is the asset and which is the clone. `currentLevel` suggests a level object, when it is really the card of the chapter to centre on.

I'll rename the loop local to `chapterCard`. That matches the existing `chapterCards` list it is added to, so the relationship reads naturally. I'll rename `currentLevel` to `currentChapterCard`. I considered caching `GetComponent<ChapterPrefab>()` in a local, since it is called many times per iteration. Renaming the `ChapterPrefab` component class was another option. Both go beyond a rename: the first changes the call pattern, and the second touches other files and probably serialized references. So I'm keeping this strictly to local identifiers. The same policy applies to the sibling renames elsewhere: `friendBoxTemplate` becomes `friendBox`, `gameObject`/`gameObject2` become `playerRow`/`friendRow`, `indeximager` becomes `lastBallIndex`, and `gummyDestory` becomes `frozenEffect`. Each of these is a local-only rename with no behavioural change.

Some edge cases still hold after the rename. If `currentChapterIndex` falls outside the range of `chapters`, the remembered card stays null and null is passed to `AlignChapter` as before. The rename doesn't touch that path, and I won't add guarding here. The comments about three stars per level and end-of-frame alignment stay accurate, because none of the arithmetic or ordering changes. I also have to catch every reference. The variable appears in the lock branch, the sprite and fill assignments, the `chapter` and text assignments, the position, the `SetActive` call and the list add. A single missed occurrence would fail to compile rather than misbehave silently, which is reassuring. The parameter name `temp` in `AlignChapter` is equally vague. It is outside this method, though, so I'll leave it unless I choose to tidy it separately.

Nothing else should need changing. These are locals, so no serialized field names, inspector bindings or external callers depend on them. I should still do a quick search to be sure no reflection or string lookups refer to the old names, though that would be unusual for locals.

For verification, a compile plus opening the chapters popup should show the same cards. Locked and unlocked states, star fractions, labels and spacing should all match, and the scroll should still snap to the current chapter. If there is any test around this popup, it should check that the card at `currentChapterIndex` is the one passed to alignment, and that `chapterCards` keeps one entry per chapter in order.